The SDKComDALNERIA COM library has accumulated clutter: an empty "Interfaces" region, a throwaway local that only copies indirizzoCheckInternet before pinging it, and unused usings in a related file. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the connectivity check, the method copies indirizzoCheckInternet into a local named Address and passes that to Ping.Send with a 3000 ms timeout. The local adds nothing: it is assigned once and read once. I will pass indirizzoCheckInternet straight to Send and keep the timeout, the IPStatus.Success comparison and the host check that follows exactly as they are. Near the top of the namespace there is also an empty "#region Interfaces" block with nothing in it. I will remove it rather than fill it, since the COM class declares its attributes directly below.

In the other file, the using for SDKComDALNERIA is redundant because the code already lives in that namespace. System.Reflection.Emit looks unused, so I will drop both. None of this should change behaviour or the COM surface. Guid and ClassInterface stay as they are. A build should confirm the usings really were unneeded, and an existing ping check should still report success or failure the same way.